Migrating a V1 profile to V2 can lose the player's data. When no V2 save ends up written (for example, a profile with no cars), the old V1 profile is still deleted. The V1 data should stay until a V2 save actually exists, so the next launch can retry.

In the V1 branch of the deserialize path, the code builds the migrated `PlayerData`, calls `Serialize(false)` and then unconditionally deletes the "ProfileData" key. As I read `Serialize`, it writes nothing when the profile has no cars. I still need to confirm that condition there. In that case the V1 key is gone and "ProfileDataV2" is never created, so the profile is lost. Rather than forcing `Serialize` to write a car-less profile, I'll delete the V1 key only if "ProfileDataV2" exists after the save. That keeps the save rules as they are, and migration simply runs again on the next launch. I'll update both comments to say the V1 key goes only once the V2 save is written.

Migrated profiles may lack some fields, so in `InitializationManager` I'm also guarding against a null `purchasedTraces` (it gets the default trace) and a null `QuestData` before the season-quest flag is moved. A test should check two cases. A car-less V1 profile keeps its V1 key. A profile with cars ends up with V2 written and V1 removed.